When the second-screening unit is switched between centimetres and millimetres, the form does not fully refresh. Changing the millimetre option leaves controls bound to the centimetre option stale, and the displayed fetal measurements keep their old scale. Both unit options and all measurement fields for every fetus should update immediately after either option changes.

Only one flag, _Screening2InCm, is stored. Screening2InMm is its negation, and the existing comment says flipping either one rescales every measurement property read afterwards. Yet the Screening2InCm setter raises change notification only for its own name, and the Screening2InMm setter only for "Screening2InMm". So a binding on the other unit property never hears about the change, and nothing bound to a measurement is told to re-read its now rescaled value. The cause is one shared backing field behind several derived properties, with each setter announcing just itself.

I'll have both setters call one private helper. It announces both unit names and then, for fetuses 1 to 3, each of Bpd, Fod, Ku, Atd, Apd, Au, Fl and Hl as "Screening2" + measure + fetus. Those names need checking against the real property names, since a misspelled string fails silently. A test should flip each unit property in turn and assert that both unit names and all 24 measurement names are raised.